The animator parameter storage used to keep an animal's float, int and bool Animator parameters while its object is disabled is a class today. It holds a growing list, and every snapshot allocates a reference object. Callers that hold it as a field, such as the animal state machine's disable/enable pair, start with nothing stored. It should be a lightweight value that a field can hold without a null check. Restoring from one that was never filled should simply do nothing. Saving and restoring must behave as before for the three parameter types, and triggers should still not be kept.

Right now AnimatorStorage is a class with a readonly List of StoredParameter that is created at construction. The constructor walks animator.parameters and builds one StoredParameter per entry. It fills only the field matching the type, and for any other type (triggers) it skips the entry with `continue` in the switch's default. ApplyTo then loops over that list. Because it is a reference type, a holder has to construct it or guard against null before it can call ApplyTo.

I want to turn it into a struct so a field of this type always has a usable value. The catch is that a default struct never runs a constructor, so a field initializer on the collection is not allowed and the collection would be null. I'll make the storage a plain StoredParameter array. The constructor collects into a local List and calls ToArray at the end, so the struct only carries a compact, fixed array. ApplyTo returns early when the array is null, which makes an empty default storage give back nothing. I'm reshaping the switch so each case adds a fully built StoredParameter. Then there is no default branch and no shared add after the switch, and triggers are dropped simply by matching no case. I'm also updating the header comment to say who constructs and applies it and what a default storage does. Wrapping the list in a nullable or keeping the class with a lazy list would both keep the allocation-per-holder problem I'm trying to remove.

The save and load extension methods that use it probably need a look, so that they hold the value by field and don't compare against null. Copying the struct shares the array, which is fine since nothing mutates it after construction. A test should check three things. Float, int and bool values round-trip through construct-then-ApplyTo. Triggers are not restored. Calling ApplyTo on default(AnimatorStorage) leaves the animator untouched without throwing.